Across the DB2 model classes, locals use vague names such as obj and list, or hold a value only to return or test it on the next line. That makes methods like ScriptAlter, GetItems and the ItemType getters harder to read than they should be. I want clearer local names and no pointless temporaries, with no change to behaviour, so later work on these classes is easier to review.

In this file, ScriptAlter stores the result of RecreateNeedToAlter(iSB.Direction) in bNeedToRecreate and tests it on the very next line. GetItems puts base.GetItems() into oICNSItemsList and returns it right away. The ItemType getter calls its working value obj. It starts from base.ItemType, falls back to NodeFirst.ItemType when the base type is Unspecified and NodeFirst is not null, then to NodeSecond.ItemType under the same kind of check. None of these names tell the reader anything. The ScriptAlter and GetItems temporaries can simply be inlined. In ItemType the variable is reassigned, so I keep it and rename it to itemType rather than collapse the checks into a null-coalescing chain. A chain would read neatly, but it keys on null, while the real test is the Unspecified value, and rewriting that test risks a change in meaning.

This is a pure rename and inline. The order of the fallbacks and the null guards must stay exactly as they are, and so must the recreate-versus-ScriptAlter_UDB branch. Sibling GetItems overrides and a few loops elsewhere get the same treatment, with names like items, pair and page. Existing tests on ItemType resolution and alter scripting should pass unchanged. I don't plan new tests beyond perhaps one on the Unspecified fallback.